The brewing recipe pages that the pot opens have no test coverage. Nothing checks that the recipe list shows only the categories of unlocked regions, that a recipe not learnt yet appears as "?" and cannot be opened, or that a learnt recipe's information page compares the held ingredients against the chosen count. Nothing checks that auto brewing is only offered at the first task tier, that the confirm popup shows when it should, or that Brew makes the pot brew. Tests for this end-to-end flow, and for the tutorial and durability cases, are wanted so that regressions are caught.

The test class already drives whole jobs through a Run helper and checks the text it reports, for example the crafting UI one. The brewing job builds the pot, the bag and the heal potion recipe, but only registers the flow page under the default UI. The pot's recipe page cannot be opened in a test yet. The start-popup job also combines building the popup prefab with booting the Village scene, so another job cannot reuse the popup on its own.

The plan is to reuse what exists rather than write a second scaffold. BrewingJob.Setup gets an optional brewingPage parameter, and Build adds a "BrewingPage" UI template when one is given. BrewingStartJob gets a separate Popup method that builds only the prefab and its strings, so the new BrewingPageJob can call it. BrewingPageJob then adds a glow potion recipe tied to the rainbow forest that is not learnt yet. It also sets up the region unlock variables so that only the green forest is open, and offers helpers such as ListShown, InfoShown, OpenHealPotion and Confirm. The pot, BrewingFlowHandler, now also implements IBrewingEvent so the page can hand it the chosen recipe. That interface and the page's wiring still need a close look.

The main test goes through the whole flow and asserts that the job's report contains exact pieces of text. On first open the list shows tabs All, Quest and Forest, with only Heal Potion listed. After reopening with the rainbow forest unlocked, a Rainbow tab appears and the list shows Heal Potion and "?". The Requests tab is empty and shows its empty message. Submitting "?" leaves the list open and no information page. Submitting the heal potion opens x1, and ingredients 4 / 1 with auto allowed. Pressing right five times gives x5 and marks both ingredients short. Auto brew at x5 shows no popup. At x2 it shows "Auto brew" and "2 potions". After brewing, the page is closed and two of each ingredient remain, along with two heal potions.

The edge cases get their own tests. The first is a tutorial: when global $0005 is set and an important recipe is registered through TutorialBrewingRecipeListUILuaController, the list shows only that recipe, as "?". The second is the task tier: with global $0001 set to 99, the page reports "auto not allowed" and selects the manual craft button first. The third is pot durability: at MaxDurability, Confirm returns false, and at zero it returns true. I destroy the first popup between the two checks so it does not get in the way.